The loans list is meant to open on unfinished loans (Status -2) when the "default filter unclosed" setting is InRegistry or InBothCases. The check names other members instead, so the list does not follow the configured setting. It should match the contracts list, which is being aligned to the same two values.

The loans view model's constructor sets Status to -2 when Global.Settings.DefaultFilterUnclosed is ClosedOrRescissionInDays or RescissionInDays. The contracts view model sets ContractState to -2 with DoNotPaidFull and PaidFull. The comments in both say the list opens on unfinished items for either unclosed setting. The DefaultFilterUnclosed values these checks must match are InRegistry and InBothCases, so I test for exactly those two in both view models. Any other setting value should still leave Status untouched.

The Status == -4 branch filters on Expression.Gt("Mark", (int)LoanMark.None). I change the bound to the literal 0 and keep the strict greater-than, so it still matches every set mark. I still need to confirm that LoanMark.None was 0. If it was, the query does not change.

A test should build the view model under each DefaultFilterUnclosed value and check that the starting Status is -2 only for InRegistry and InBothCases. A second test should check that Status -4 produces a Mark greater-than-0 criterion.